Reading `SnomedCTConceptId` or `VisitDiagnosisType` on a `PatientDXHistory` throws when the underlying database column is NULL. These columns are often unset, so loading or serializing such records fails. A NULL column should read as 0, the same default these getters already return elsewhere.

Both getters read `Row["…"]` and, when it is `DBNull.Value`, fall back to `null` inside the conditional. Both branches are `object`, so the whole expression is a null `object`. The outer `(Int64)` or `(Int16)` cast then tries to unbox null and throws instead of giving a default. The "// default value" comment shows a default was intended. Each getter also has an earlier branch that returns `(Int64)0` or `(Int16)0`, so zero is the established default.

I could make the properties nullable, but that changes the public type and every caller. Instead I'll use a typed zero in the fallback branch, so the conditional yields a boxed zero that unboxes cleanly. Other getters in this class with the same `: null` fallback probably fail the same way and need a look. Tests should check that a row with DBNull in each column reads as 0, and that a stored value still comes through unchanged.